The bulk-recipient test fixtures expect the i12b-Bulk test objects to sit under an intermediate OfficeMaster OU. In the test directory the OU sits directly under the domain root, so the distinguished names don't resolve. Point the test recipients at where the objects actually live.

TestRecipients builds every test distinguished name from one base, Ou. Domain comes from the AD_REALM environment variable, falling back to OFFICEMASTER.TEST, and is split into DC components. Today Ou is "OU=i12b-Bulk,OU=OfficeMaster," plus Domain. One, Two, Group, Empty, and the Inner-nested Three and Contact all hang off that base. So if the test OU really sits directly under the domain root, every one of those DNs points at the wrong place. The simplest fix is to drop the OfficeMaster level from Ou and leave the rest alone. Because everything derives from Ou, that one edit covers all the recipients.

I should probably check whatever provisions the test objects, such as a setup script or fixture, to confirm it creates i12b-Bulk at the root. I should also look for any other code that hardcodes the old OfficeMaster path. A test should confirm that at least One and Inner resolve against the directory, so the nested OU=Inner path is covered too.